When the solver is run from the Setup editor, for example by initializing the flow, the data file it saves (such as plate-1-00000.dat.gz) is not registered with the Solution container. The project does not know about it, so it is not tracked, archived or cleaned with the solution. Such files should be registered with the Solution container.

The test shows the flow: import a case into Setup, open it interactively, send (wb-init-flow), then exit. After that I expect the Solution container's files, taken from FileManager.GetFilesForContainer, to include one whose Location ends with plate-1-00000.dat.gz. Today the solver probably writes that data file to disk, but nothing on exit from Setup looks for it and registers it. Only the imported case, or files saved on purpose, seem to reach the project. The fix probably belongs in the Setup exit or save handling. It should find the data files the solver wrote and register them against the Solution container, not Setup, because the data is solution output and the existing tests treat imported data as a solution that can be marked and cleaned.

Edge cases: a session where no data was written should register nothing, and a file that is already registered should not be added twice. I still need to check how the Solution container is resolved from Setup and whether its state needs updating. The test should pin only the registration under Solution, matched by file name suffix.